Names for the raster's Y bounds are backwards. The top edge of the image is held in a variable called the bottom, and the lower edge in one called the top. The extent values are correct, but the code reads as if they were inverted. Make the names match their meaning so the georeferencing code is easier to follow and maintain.

Right now ybottom takes Geotransform[3]. The comment above it says that value is the Y of the image's top edge. ytop takes Geotransform[3] + Geotransform[5] * YSize, which with a negative Geotransform[5] is the lower edge. The extent then sets YMax = ybottom and YMin = ytop. The numbers come out right, since YMax gets the top edge, but the variable names say the opposite. Anyone reading or changing the extent assignment could "fix" it into a real bug.

I'll swap the names rather than the formulas. ytop becomes Geotransform[3], ybottom becomes the origin plus height, and the extent becomes YMax = ytop, YMin = ybottom. YMax and YMin keep exactly the same values, so behaviour stays the same. I should check whether ytop or ybottom are used anywhere else in the method between these points. If they are, those uses must be swapped too, or they would now pick up the other edge. A test should pin down that a 1000 origin with -2 pixel height over 500 rows gives YMax 1000 and YMin 0.